The method in DailyChallengeManager that picks the daily challenges keeps them in a local list misspelled as "chanllenges". The typo makes the code harder to read and search. Rename it to the correct spelling. Behaviour must not change.

The method builds a list of DailyChallengeInfo entries. It loops until count reaches CHALLENGE_COUNT, and for each info whose group_id is not yet in groupIds it adds the group, resets and registers the info, and adds it to the local list. It then sorts that list by group_id with a comparison delegate and returns it. Only the local name is misspelled, so the fix is a rename of that one variable at its declaration, its Add call, its Sort call and the return.

Because the name is local, nothing outside the method depends on it, and no callers need to change. I am leaving the selection loop, the sorting and the return type as they are. No new test is needed. Any existing check should still see the same count of challenges, sorted by group_id.